Several test classes each carry their own helper for reaching the first fight from the main menu. The helpers click different names and wait different times. TwentyOne tests borrow DartTests' helper. I want one shared way to reach the fight, so the suites start from the same state and don't depend on each other.

Right now TwentyOneTests calls DartTests.ToFight(), which boots, clicks "UI_MainMenu/Start" and waits 4. Other suites copy the same idea with small differences. DiedMissionTests uses Click("Start") and waits 2, MapTests and ShopTests wait 3, and WidgetTests inlines its own version. Relying on a static from another test class couples the suites. The differing waits also make it unclear which one actually reaches the village fight reliably. I'll put a single protected static Fight() on GameTest: boot, click UI_MainMenu/Start, wait 3. Every suite inherits it. GameTest's reset should also clear GameSceneDownload's wwwCEs so no download appears to be in progress, as in a fresh start.

In this file I only swap both DartTests.ToFight() calls for the inherited Fight(). DartTests renames its own helper to OpenDarts so it doesn't hide the base one. The existing assertions stay as they are, such as the help popup on first visit and the gold bookkeeping. They should still pass after the shorter 3-unit wait.